The layout control's event log has no working way to append a message. Callers such as the debug update-time report expect to add a coloured line. The log should take a line in a given colour, show the newest, and drop the oldest past the configured maximum.

The control already calls AddTextEvent(text, colour), for example to report the update time when m_DebugMode is on, and it keeps m_MaxEvents and the txtEvent box. Nothing implements that call yet, so I am writing it as a public method that callers pass an OLE colour integer: 0 for black, 255 for red, 16711680 for blue. ColorTranslator.FromOle maps that onto the box's selection colour, which probably means txtEvent is a rich text box. The box is read-only to the user, so I drop ReadOnly while writing and restore it afterwards. I select the end and replace the empty selection, so only the new text takes the colour.

There are a few edge cases. The first line gets no leading line feed, so the log does not start blank. Trimming only happens when m_MaxEvents is positive, so 0 means no limit. I trim by deleting up to the first character of line 1, in a loop, in case the count is exceeded by more than one. At the end the caret goes to the end and the box scrolls to it. A test should add more lines than MaxEvents and check that exactly MaxEvents lines remain, that they are the newest, and that the last line has the requested colour.